Several local variables in the serial interface code have names that say nothing about what they hold, or that say something wrong. In the function-list parsing, a counter of function IDs is called numOfProcessData. In FirmwareUpgradeMode_CheckFlashWrite, the telegram size is called length2 and sits right next to a parameter named length that holds the image length. Both names invite misreading the telegram handling. The variables should be renamed to say what they actually hold. Behaviour must stay exactly the same.

Right now, when the function list is parsed, the count of entries is computed as the answer buffer count minus 3, the two header bytes plus the checksum. That count is stored in numOfProcessData, and it drives a loop that adds each byte from index 2 onward to the list as an E_FNCID_t. The comment above it already says these are function IDs, so the name contradicts the data. In FirmwareUpgradeMode_CheckFlashWrite, length2 is set to 8. It sizes the buffer, fills buffer[1], and is passed to _addChecksumByte and _sendTelegramSynchron. The parameter length, meanwhile, is the image length that gets shifted into bytes 2 onward. Two names that differ only by a "2" is exactly how someone ends up passing the wrong one.

I'm choosing numOfFunctionIds and telegramLength. Both name the data, not the position or the type. I'll rename only, with no restructuring: the types (ushort, UInt16), the value 8, the conversions and every call argument stay the same, so the emitted logic is unchanged. The same cleanup is probably worth doing in the neighbouring classes. There, names like idx2, px, envVar, stemp and requestNumber have the same problem, and giving them consistent names such as telegramLength keeps the codebase readable.

I have to catch every use of each variable. A missed reference won't compile, so the build itself guards the rename. No new test is needed, but the existing tests still need to pass. If there are any, they should confirm that the function-ID list still comes out of an answer of a given size and that the check-flash-write telegram is still 8 bytes long.